Several spots in the SwellAnalysis business object use names that hide what the values are. The factory method builds a SwellAnalysis but calls it "parameters". The 360-run direction increment sits in a variable called "retDir". The key parser reads its two integers into "a" and "b". The direction sorting also calls ToList twice for no reason. This makes the code harder to read and review than it needs to be. Please tidy these up so each name says what it holds, with no change in behaviour.

The factory method builds a new SwellAnalysis and stores it in a local called "parameters". It then makes sure SwanRuns is non-null and returns that local. The name is misleading, since the object is the analysis itself and not a set of inputs, so I will call it "analysis". In the polar-building code, the local "retDir" is copied from DirectionIncrementFor360. It is only read later, in the IsEmpty check that decides whether a polar is built. The comment above it already says it stays empty unless this is a 360 run. "directionIncrement" matches the property it comes from and reads well in that condition.

The key parser splits the string on ';' and parses the first two parts with InvariantCulture into "a" and "b". It then passes them to the SwellAnalysisKeys constructor. The argument order implies the first part is the spot FID and the second is the data model FID. I still need to check that constructor's parameter order before naming the locals spotFID and dataModelFID. With names, a future swap of the arguments would be easy to spot. The parsing, the culture, and the catch block stay as they are.

The direction sort chains Distinct, then OrderBy on Degree360, then ToList twice. The second ToList only copies the list, so I will drop it. The result is still a deduplicated list in ascending angle order.

These are pure renames of locals, plus removing a no-op call. No public member changes, so nothing outside these methods needs updating. I considered also renaming "ret" in the parser and the analysis property names, but that widens the scope for little gain. Existing tests should pass unchanged. If coverage is thin, a round-trip test on the key parser is worth adding. It should check that "spot;model" yields the right SpotFID and DataModelFID, to guard the mapping the new names now make explicit.